Building a test prefab that has child parts is awkward today. The one-line prefab builder fills only the fields on the root's own components, so any field wired from a child, or any component on a child, has to be handled by hand outside it. Prefab building should accept a step that adds parts, and then fill every still-unset field across the whole tree before it becomes an asset.

Right now `Kit.Prefab(name, components)` calls `Part`, drops the object from `roots`, adds the components, and runs `Fill` only on `go.GetComponents<MonoBehaviour>()`, which covers just the root. The generic `Prefab<T>` helper in the other file works around this. It calls `kit.Prefab(name)` with no components, adds `T` itself, runs the `parts` callback, fills `GetComponentsInChildren<MonoBehaviour>(true)` again, and calls `Engine.Asset` a second time on the same object. That duplicates the fill logic. It also seals the object as an asset before the parts exist and then seals it again. I want to add an overload `Prefab(name, Action<GameObject> parts, params Type[] components)` that adds the components, runs `parts`, and then fills the whole tree, inactive children included, exactly once. The old signature forwards to it with null. The helper then becomes a single call that passes `typeof(T)` and looks up `T` by `GetComponent<T>()`.

`Part` also needs fixing. With a parent it currently calls `Root` and then removes the object from `roots`. It should create a plain `GameObject` and only go through `Root` when there is no parent. Child parts made inside the callback then never pass through `roots` at all. A test should check that a field on a child component gets filled, and that a field the callback has already set is left untouched.